The tray icon service no longer builds. The shared state enums it uses (licence, sign-in, pause, authentication, mapping and syncing state) have had members renamed or replaced, and the service still refers to the old names. The ViewModel, the main view and MenuService are being moved to the same vocabulary. I want the tray service brought in line so the client compiles again. Its start-up defaults and its choice of icon for each state must mean exactly what they meant before, because a wrong mapping would show users the wrong tray status.

The tray service sets its starting state in the constructor. Licence starts as Active, sign-in as SignedOut, pause as NotPaused and authentication as Unknown. The syncing field starts as Idle. The icon update method then works through these states. An Active licence always shows an animation, either signing in or validating. An Inactive licence sends a signed-in user to an error state. After that it checks, in order, Signing, UnAuthenticated, a mapping Error and syncing Checking. None of these member names exist any longer, so every one of those references fails to compile.

The fix is a rename, not a redesign. For each old member I need the new one that carries the same meaning. Active becomes Validating, which matches the branch comment about the signing-in or validating animation. Inactive becomes Invalid, because it leads to Tray_LicenceInvalid. Signing becomes SigningIn, and UnAuthenticated becomes Unauthenticated. Unknown becomes Authenticating, the same choice the ViewModel makes where it resets the tracker before reauthenticating. NotPaused becomes PausedState.Active. Idle becomes SyncingState.Inactive and Checking becomes Syncing. MappingState.Error becomes NotFound, which matches the main view's invalid-config handler, since it now passes NotFound to both the tray and the menu services.

I considered reworking the switch to match the new names more closely, for example reordering the checks. I am not doing that. The order of the checks sets which icon wins when several states apply, and this task must keep behaviour identical. The comment under the Validating case still talks about an "active licence". It stays accurate in meaning, though I may reword it later. I also need to check that any other switch or comparison in this file that is not part of this rename uses only members that still exist. Everything that calls SetMappingState and the other setters has to use the new names too. The view and MenuService are being updated in step.

For tests, I want to pin the icon chosen for each state. A new instance should show the validating animation. With the licence still validating, SigningIn should show Tray_SigningIn. An Invalid licence with a signed-in user should give the licence-invalid error. With the licence out of validation, I want Unauthenticated to reach the unauthenticated state, NotFound to show Tray_MappingError and Syncing to show the syncing state, each in the same priority order as before.